Two AC-130 thermal HUD glitches need fixing. Near every whole minute, the fuel timer can read an impossible value such as 0:60.0 when it should read 1:00.0. Also, when target tracking is turned off and later back on, the first velocity estimates come from positions recorded before the pause, so the readouts jump. Both make the HUD look broken and untrustworthy.

The fuel line currently truncates remainingSeconds / 60 to get minutes and formats remainingSeconds % 60 with one decimal. The format rounds only the seconds part, so 59.97 gives minutes 0 and seconds 59.97, which prints as "60.0". The fix is to round once, up front, to a whole number of tenths with Mathf.RoundToInt. Minutes then come from integer division by 600, and seconds from the remainder divided by 10, so the seconds field can never reach 60.0. Keeping the truncation and clamping the seconds would give the wrong value instead. A test should check 75.3 → 1:15.3, 59.97 → 1:00.0 and 119.96 → 2:00.0. I still need to look at whether negative times can reach this code, because integer division and modulo behave differently for them.

For tracking, _prevWorldPos and _smoothedWorldVel are kept only while the tracking branch runs. When that branch is skipped, the stored entries go stale. When tracking resumes, the first velocity sample spans the whole gap. Clearing both collections in the branch that runs when tracking is off means sampling starts fresh, just as it does for a newly seen target. A test should turn tracking off, move a target, turn it back on, and check that no velocity spike appears.